The property group API uses the opaque name `A` for several unrelated operations: getting a group's categories, looking up a property by name, and adding a group. Call sites are hard to read and easy to misuse. Each operation should have a descriptive name, with behavior unchanged.

In this file the part list is rebuilt by passing each root property group's `A()` result to `SequenceAligner.Align`, for both the old and the new base. That overload returns the group's category list, a `List<PropertyGroup>`. Elsewhere the name `A` also means "find property by keyword and flag" and "add a group". It is an overload set with no meaning beyond its argument types. The goal is to give the accessor a name that says what it does, `GetCategories`. I am not adding a wrapper that keeps `A` alive, because the old name would then linger and keep the confusion.

The call here should keep the same semantics. It is the same list instance, so the aligner can still mutate through `editor` as before. Every other caller across the assemblies has to move at the same time: the grid item builders, the auto-complete lookup (`FindProperty`), the cost center setup that clears and adds categories, and the copy code that uses `AddGroup`. A build that compiles cleanly is the main check. A test should confirm that aligning definitions still yields the same category order.